The remoting proxies unwrap arguments with an `as IImplementable` cast or a hard `(IImplementable)` cast. Without a compile-time check, a non-null argument that isn't a proxy fails only at runtime, with a NullReferenceException or InvalidCastException. Unwrapping should read the wrapped object straight from the interface.

Today each forwarding helper, such as Include_ImplIMtlBrowserFilter, checks the argument for null. If it is non-null, it casts it with `as IImplementable` and reads Implementation. An argument that is not IImplementable turns into null and then throws NullReferenceException. The BaseTranslator helpers use a hard `(IImplementable)` cast instead, so the same situation gives InvalidCastException. In both cases the compiler cannot tell whether IMtlBase, IClassDesc, IMtl, IInterval and the rest can actually be unwrapped. I want Implementation read directly off the parameter's own type. That only compiles if those interfaces expose it themselves, which I still need to confirm across the interface definitions.

Null handling stays as it is: null is still forwarded as null. The redundant `(object)` detours and the `(int)t` cast can go. The same pattern appears in the filter manager, material editor, render-compatibility and translator proxies, so I'll change them all together. A test should pin down that null passes through as null and that a proxy argument reaches Impl as its wrapped object.